The cleanup tests for Firefox and Steam each repeat the same verification by hand: assert every path in the removed list is gone, then one assert per file that must survive. Adding a survivor means another ad-hoc line. Make the "gone vs. still present" check uniform and data-driven across these tests so they stay short and consistent.

Right now the Firefox test builds a `removed` array, then makes two separate locals, `browser` (firefox.exe in InstallDir) and `roamingProfile` (places.sqlite under the roaming profile). After calling FirefoxCacheDelete, FirefoxInstallerDelete and FirefoxUpdateDelete, it runs Assert.All over `removed` with File.Exists false, then a bare Assert.True per survivor. The Steam test has the same shape with `userConfig` and `game`. Those bare Assert.True calls give no path in the failure message, unlike the removed-side check.

I'll turn the survivors into a `kept` string array built with MakeFile, mirroring `removed`, and hand both to a shared AssertRemovedAndKept helper, probably in the common test base next to MakeFile and Special. The helper should report the offending path on either side. The files created and the delete calls stay exactly as they are, so the tests still pin down that caches, installers and updaters vanish while the browser executable, profile data, user config and game binaries survive.